The test driver's setup and command parsing are more verbose than they need to be. It builds six inactive tutorial objects with a separate loop and reads each "target" coordinate by hand. Both should become single, declarative expressions that behave the same, so the driver stays easy to read and extend.

Right now the driver allocates `Tutorials` as an empty array of six. It then loops over it, creating a `GameObject` for each slot and calling `SetActive(false)` on it. The "target" command builds a `Vector3` from `words[1]`, `words[2]` and `words[3]`, parsing each with `float.Parse`. I want the tutorial array to be produced inside the initializer, using `Array.ConvertAll` over a six-element array. Each element becomes a new `GameObject` initialized with `activeSelf = false`. For the target, I want to convert the slice `words[1..]` with `float.Parse` and hand the resulting array to `Vector3`.

This depends on support elsewhere. The `GameObject` stub needs a settable `activeSelf`, and `Vector3` needs a constructor that takes a float array. I still need to add or confirm both, and the range syntax needs C# 8 or later. Input length is the edge case. With more or fewer than three numbers, the result now depends on how that array constructor handles the length, rather than on a fixed index lookup, so I should decide that behaviour explicitly. A test should check two things. First, that all six tutorials are distinct and inactive after setup. Second, that "target 1 2 3" sets the position to exactly (1, 2, 3).